The dice-lottery panel sometimes doesn't get hold of the label inside its resend-code button or the QR screen's close button. When that label sits under an inactive object at setup, the lookup comes back empty. The countdown and the close caption then never update. Both references should resolve every time, whether or not the UI is active when it is built.

Right now the setup code finds each button's label with GetComponentInChildren<Text>() on ReSendBtn and QRCloseBtn. Without the includeInactive argument, Unity skips any component whose GameObject is inactive. The send-message panel and the QR panel are built while parts of the hierarchy are probably switched off; QRSuccess, for example, gets .Off() right next to it. So TimeCtrlText and QRCloseBtnText can end up null. The resend countdown would then throw or do nothing, and the screenshot/close caption could not change.

The fix is to pass true, so inactive children are found too. I'd rather do that than reorder activation or look the text up lazily later, because the fields are filled once at build time and everything downstream assumes they're set. The same pattern appears in the more-functions, FAQ and about buttons, so those calls need the same flag. A test on the activity content should walk through the lottery: type the phone number, press VerBtn so the resend countdown runs, confirm, show the QR ticket, then press QRcode/CloseBtn twice. It should check the close button's text and the panel state after each press.